When a stock count (盘点) is saved from the inventory window, nothing is printed. Other documents can print a ticket right after they are saved, but a stock count cannot. The count is still posted to the server, but the operator has no paper record of each line, the gain and loss, or the total. The window should offer a print option for stock counts, remember the choice between sessions, and print the saved count straight after a successful save.

At present the window posts the count to "/tenant/inventories" with ByHttpClient.Post<object>. On Code "1" it only sets isSuccess and shows the success message, so the saved record is discarded. To print, I need the server's saved Inventory, with its InventoryCode, CreatedTime and line items. So I will type the post as Post<Inventory> and pass result.Data to the printer. I will not rebuild a document from the local postInventory, because that object lacks the server-side code and the computed fields.

For the toggle, I will follow the pattern the code already suggests. The option lives in PrintConfig under a "print_pd" key. In Window_OnLoaded I set PrintCheckBox.IsChecked from PrintConfig.IsPrintFunc, and only after that do I attach the Checked and Unchecked handlers that write "1" or "0". That way the initial assignment does not write the value back. Printing happens only when the box is checked and PrintUtils.CanPrint(this) passes. It runs before the success dialog, with isDirectly true, so the print time is the record's CreatedTime.

On the print side, PrintUtils needs a PrintInventory entry point and a MakeInventory builder with narrow and wide layouts. The existing MakeInventoryTitle and content builders insert supplier, employee, code, batch and product names straight into XAML. I will escape these with XmlText so that names containing & or < do not break the document. A test should build both widths and check the title, the escaped names, each line's after-count with its unit, the negative line money, and the gain, loss and net summaries.